Key-card requests that the front office writes to the key-card log while the encoding interface is closed are never worked. At start-up the interface lists the existing log in its window, but it only acts on rows written after it opened. A guest whose card was requested before the interface started therefore never gets a card, and the request sits waiting with no error. After Start, the interface should also work the create-key and check-out-key requests that are still waiting from before start-up, so that no front-office request is lost.

Today Interface_Load sets mMaxID from DATA_FOLogKeyCard_CLS.GetMaxID. It then loads every row from 1 to mMaxID - 1 and shows each one that loads with a non-empty SoPhong in lvList. Timer1_Tick takes rows from mMaxID on, so every older row is only displayed, never processed. A row still marked LockStatus.CreateKey or LockStatus.CheckOutKey is a request the front office is still waiting on. Because mMaxID always starts past it, nothing ever picks it up.

The start-up loop already walks the whole log, so it is the cheapest place to find the earliest row still waiting. While loading, I record the ID of the first row whose Parent is CreateKey or CheckOutKey. After the loop, mMaxID moves back to that ID. If no such row exists, mMaxID keeps the GetMaxID value and behaviour is unchanged. I prefer this to a separate pass in Timer1_Tick that queries for pending rows. That would need a second cursor and a new query, and it would leave mMaxID's meaning muddled. I am rewording the mMaxID comment so it says it starts at the first waiting request. Only rows that load and have a room number count, which matches what is already shown.

One edge case needs care. Once mMaxID goes back, Timer1_Tick will also re-read the rows after the first waiting one, including rows that were already finished or are other kinds of log entry. It probably acts only on request statuses, but I still need to check that it skips finished rows and does not encode a card twice. I also need to check whether it adds a second entry to lvList for rows that Load already showed. The test opens the database and writes a CreateKey request for room 202 through the front-office helper before the form exists. It then opens frmMain, clicks cmdStart, waits until the stored row's Parent becomes CreateKeySuccess, and then checks that its CardNo is above 0. Finally it clicks cmdStop.